In the Work Registration form, handling an event on a row of the employee matrix moves the current-line pointer on the document's manufacturing order lines, not its employee lines. Employee-column logic can then run against the wrong line or none. The event should select the matching employee line.

Today the item event handler loads an IWorkRegistration from the form via LoadFromForm and calls ManufacturingOrders.SetCurrentLine(itemEvent.Row - 1) before switching on itemEvent.ColUID. A comment next to it admits this is the manufacturing order collection and says the employee branch reads the matrix cell directly instead. So the document's notion of the "current" line doesn't match the row the user clicked. When the two collections have different lengths, the call can also point at a line that doesn't exist. I'll call Employees.SetCurrentLine with the same zero-based index, since Row is 1-based, and drop the misleading comment.

A second WorkRegistration handler has the same pattern and a similar comment, so I'll fix it in the same way. Whether the branches that read matrix cells directly should now read from workReg.Employees is still open. That needs a look, but it isn't required for this fix. A test should trigger the event on a row beyond the number of manufacturing order lines. It should check that the employee line at Row - 1 is current and that ManufacturingOrders is left alone.